The FontType and StrokeType enums have piled up overlapping names in mixed styles, such as GROUP_HEADING, Semibold, SEMIBOLD, NORMAL_BOLD and UserInterfaceHighlightTwo, which often mean the same face. Callers should use one small, consistently named set of font and stroke kinds, so styling stays uniform and easy to maintain.

This header widget asks Widgets.GetFont for FontType.GROUP_HEADING and draws its filled background with StrokeType.FILL. Both come from an older naming style. The same enums also carry other spellings, such as Semibold, SEMIBOLD, THREELINER_HEADING and UserInterfaceHighlightTwo, and these probably resolve to much the same bold face. Consolidating onto a small PascalCase set means every caller has to be moved over. I map the group heading to BoldNormal because the other emphasis names are moving there too, and I turn FILL into Fill. I could keep the old names as aliases, but that would leave the duplication in place.

Elsewhere the same mapping applies: HUGE and Heading become Large, TabTitle becomes Medium, DETAIL_DATE becomes Small, and DRAW with CIRCULAR becomes Stroke with Solid. The enum definitions and GetFont's lookup still need a look, so that each new kind gives a sensible size. A visual check should confirm that the headers keep their bold weight and that the filled background still renders.